Editing a custom function-key preset in the menu screen misbehaves in three ways. Saving with a value that isn't a number, or that is zero, goes through with only an emptiness check. When an edited preset is saved, every function key that shares the old key code is re-pointed, including keys bound to other presets. And the selected preset kind can end up as the caption of an option that was just unchecked, so the wrong kind gets saved. Save should reject bad values with a message, update only the keys tied to the edited preset, and use the option that is actually checked.

Right now OnSaveTouchClick only refuses an empty txtKeyData and shows a toast. Anything else, such as text that isn't a number or a zero, reaches the save. I want to try-parse the text as a double and reject both a failed parse and a zero with a toast reading "数值非法", in the same way the empty case returns early. Rate range checks stay in the hint logic, so the comment has to say that emptiness, bad parses and zero are what is rejected here.

The pos_module update is the larger problem. In the edit branch the code saves previousKeyCode before overwriting currentResources, then runs an update that matches rows where keycode equals that old code. Any other preset with the same key code has its function keys rewritten with this preset's code and value. Matching on key code is just too broad. I'll match on the preset's own id instead, with "where [resourceId] = @2" and currentResources.Id. Once that's done previousKeyCode has no use, so the variable, its capture and the comment about capture order can all go. I still need to check that pos_module has a resourceId column and that it gets filled in when a function key is bound to a preset. If older rows lack it, they won't follow edits any more, and that may need a migration. The update stays inside the same transaction as the Save, so rollback behaviour stays the same.

The third issue is in OnItemCheckedChanged. It runs on both check and uncheck, and it copies the sender's caption either way. When radio options change over, the last event to fire may be the uncheck of the old option, which leaves currentItem pointing at the option that is no longer selected. Enum.Parse then reads the wrong ModuleKeyCode. Returning early when the sender isn't Checked fixes this. The hint refresh will also be skipped for unchecks, which is fine because the checked option does its own refresh. The summary comment and the comment above Enum.Parse need to say "becomes checked".

Tests should cover these. Saving with "abc", "0" and "0.0" shows the illegal-value toast and writes nothing. Saving a valid value, like 5, goes through. Editing one preset whose key code matches another preset's changes only the pos_module rows whose resourceId is the edited preset's id. Switching options in both orders leaves currentItem equal to the checked option's caption. Enum.Parse still throws if no option has ever been checked, and this change doesn't affect that.